The axis count of four is hard-coded in this form: in the size of the per-axis pulse buffer and in the loops that fill the current-position labels. This disagrees with the project's shared axis-count definition. If the supported number of axes changes, the buffer and the display loops fall out of step with the rest of the code. The form should follow the single project-wide axis count.

Right now m_nNowPulse is allocated with a literal 4. Two loops also run i from 0 to below 4: one near the top of the form and one in the current-value replay section that follows the flgdOutput2 writes. Both loops look up "lblCurrentPos" + (i+1) and "lblExecCurrentPos" + (i+1) through Controls.Find. The literal repeats a value the project probably already defines in Common.D_MAX_AXIS_NUM. I'm replacing all three occurrences with that constant, so the array length and the loop bounds come from one place and can't drift from each other or from other modules. A local constant would only shift the duplication, and using m_nNowPulse.Length in the loops would still leave the allocation hard-coded.

The catch is the comment above the first loop. It says the [0] index relies on a numbered label existing for axes 1 to 4. If D_MAX_AXIS_NUM is ever larger than the number of labels on the form, Controls.Find returns an empty array and indexing it throws. So the form's labels still need to match the constant. I should also confirm the constant's current value is 4 and check other uses of m_nNowPulse that may assume four entries. A test should confirm that the position labels still update for every axis and that nothing throws when the form loads.